Building a non-virtual DSS key means passing an explicit false for the virtual flag every time. Parsing code creates many such keys from the switch's replies, so the extra argument is noise and easy to get wrong. Callers should be able to create an ordinary, non-virtual key from just its name, code value, key type and feature key type.

Today LorritorDSSKey has a constructor taking keyName, keyCodeValue, keyType, featureKeyType and a bool keyVirtual, documented as the one for passing actual values. Most keys built while parsing station replies are real keys, so every such call site would carry a trailing false. I want a four-argument overload that chains to the five-argument one with keyVirtual set to false. That way, the field assignments stay in one place and the two paths cannot drift apart. I prefer an overload to a default parameter value because it reads clearly at call sites and matches the existing constructor style.

The parsing code elsewhere is also moving to the renamed enum members: FeatureKey, None, PageZone0 through PageZone6, PageZone8 and PageZone9. Those callers can then use the shorter form. A test should build a key through the new overload and check that it is not virtual. It should also check that the name, code value, key type and feature key type match what the five-argument constructor stores for the same inputs.